The achievements progress label computes its percentage by turning the unlocked count into text and parsing it back into a number on every GUI draw. That is roundabout, allocates a string each time, and relies on culture-sensitive parsing. The displayed value should come straight from the counts, with the same output.

Right now ProgressPercentage is built by concatenating UnlockedCount into an empty string, running float.Parse on it, dividing by TotalAchievementsCount and multiplying by 100. The string round trip is probably there only to force floating-point division. The counts are probably integers, so dividing them directly would truncate to zero for anything short of all achievements. The round trip creates garbage in a method that likely runs every OnGUI frame, and it ties a plain number to the current culture's parsing rules for no benefit.

A direct (float) cast on UnlockedCount gets the same non-integer division without touching strings. Casting TotalAchievementsCount as well, or multiplying by 100f first, would also work, but one cast on the numerator is enough and keeps the expression close to what is there now. The surrounding comment already notes that this branch runs only when the count is above zero, so division by zero is not a new concern. The "F1" formatting and the count string stay as they are. A check should pin the documented example: 7 of 20 must still read "35.0%    7/20".